When the colour check reads an image with no opaque colours, that image's JSON entry comes out broken. Each image it reads also leaves its texture and loader in memory. The whole output should parse, with an empty array for such images, and memory use should stay flat over a long run.

For each image I take bundle.texture, copy its pixels with GetPixels32, and count colours into dc. Then I build rate as a run of objects, each ending in a comma, and cut at rate.LastIndexOf(','). When no colour is opaque, no object is written. The last comma is then the one before the opening bracket, so the cut removes the bracket and the key's tail, and the JSON for that image is invalid. Trimming trailing commas fixes both cases. With objects, it drops the single trailing comma. With none, the string ends in "[" and closes to "[]". A test should run an image with no opaque pixels and check that the output holds an empty array and parses.

The texture and the loader are never released, so memory grows with every image. GetPixels32 returns a copy, so I can Destroy(pic) and bundle.Dispose() right after it and still walk cc. I still need to confirm that nothing later in the method uses bundle or pic. This matches the other panels, which are getting the same Dispose and Destroy cleanup for their loaders and textures.